The template builder methods in the compiled XAML closures have names that say little or mislead. In the ComboBox closure, the method that builds the whole drop-down template is called BuildValidationErrors, after its root wrapper rather than its purpose. The two deferred brush builders for the editable text box are just Build_2 and Build_3. The Slider and Menu closures have the same numbered names. Anyone reading a style setter, or a comment that refers to one of these methods, has to open it to learn what it builds. Each builder should be named for what it produces, with behaviour unchanged.

The ComboBox template closure's main builder is BuildValidationErrors. It creates the full drop-down template tree, with a DataValidationErrors wrapper at the root. In that tree, the editable text box's resource dictionary registers two deferred brushes, TextControlBackgroundFocused and TextControlBackgroundPointerOver. They point through function pointers to Build_2 and Build_3. Build_2 makes the transparent focused fill. Build_3 only forwards to Build_2. None of these names says what the method produces. The Slider closure has the same pattern with Build_1, Build_2, Build_3, Build_5 and Build_6, and the Menu closure with Build_1 and Build_2. A comment in the menu styles even says "the template from Build_2", which tells a reader nothing.

I'm renaming for meaning only. The ComboBox builder becomes BuildComboBoxTemplate. The brush builders become BuildFocusedTextBoxBackground and BuildPointerOverTextBoxBackground. The pointer-over builder still delegates to the focused one, because both fills are transparent. I'm not merging the two into one method or registering the same pointer twice. Keeping two names lets each resource key map to a builder that can diverge later, and the doc comments already describe them separately.

The names are referenced through &Method inside unsafe function-pointer casts, so every reference has to change with its method. The compiler will flag any that are missed. That covers the ComboBox style setter in the theme file, the Slider setters for the plain and Number templates, the thumb template, the Menu setters and the menu selector comment. The track-button builders are probably referenced from somewhere else and still need a look. Behaviour stays the same, so the existing template tests should pass untouched. A test could check that a templated ComboBox with an editable text box still resolves both deferred brushes to transparent.